The scheduled-maintenance map page changes the culture of the whole UI thread to en-US when it is constructed. After that, other screens format dates and numbers in en-US instead of the user's locale. Search results with coordinates such as "4.60" must still center the map correctly. The page should do this without changing the app's culture.

Right now the page constructor sets Thread.CurrentThread.CurrentCulture to en-US. A comment explains why: the search-result tap handler calls double.Parse on Direccion.latitud and Direccion.longitud with no culture, and those strings use "." as the decimal separator. That thread-wide setting outlives the page. Anything else that runs on the UI thread afterwards and parses or formats without an explicit culture uses en-US, which is wrong for a Spanish-locale user. The fix I want is to make the parse itself culture-independent. I will remove the culture assignment and pass CultureInfo.InvariantCulture to both double.Parse calls. That needs System.Globalization in scope. The view model already states that Latitud and Longitud arrive as text with a dot decimal, so invariant culture matches the data.

The other tap handler, ListaDirecciones_ItemTapped, also centers the map on the entry. It probably parses the same strings, so I need to check it for culture-less parsing too. A test should set the thread culture to es-CO and tap a result with "4.60". It should assert that the map centers at 4.60 and that the thread culture is still es-CO afterwards.